The Webview protocol code does not build against the current project layout. It imports namespaces such as the per-state namespaces under States and a standalone HttpCommunication, and those no longer match where the types live. Each partial Webview file needs its imports brought in line so the protocol compiles and camera sessions can be opened again.

This file handles opening a session for Webview cameras. Today it brings in VideoStreams, ReceivedFrameAdjuster, CameraMessageProtocols and the Frame, Lens, OSD, Standby and WhiteBalance namespaces under States. OSD, Standby and WhiteBalance are now nested inside the States area and reached as types, not namespaces, so plain using directives for them are wrong. The fix is to switch those three to using static and drop the other imports, which this file probably no longer needs. The sibling partial files take the same approach for OSD, Standby, WhiteBalance and HttpCommunication. I'm changing only the imports rather than fully qualifying every reference, to stay consistent with those siblings. Before dropping Frame, Lens and the middleware imports I still have to confirm nothing in this file depends on them.

Two small touches come with this. OpenSessionWithoutSavingSession gets isVideoless defaulting to false, so callers that don't care about video can leave it out. The Livescope-Status headers local becomes var, so it no longer ties the code to the exact type GetHeaders returns. The headers.All check that every value is "0" stays the same. A build of the whole project is the real test, together with a session-open path run both with and without the isVideoless argument.